In the cards-collection part of the scene setup, dialogs do not respond to the keyboard. The deck customization form cannot be closed with Escape, and the plain help dialogs take no keys. Players expect keyboard dismissal to work in these dialogs, as it does elsewhere in the game.

Today the cards collection builds the deck customization form with Form<formCustomizeDeck>(main, "formCardSelection") and passes no key actions. PlainDialog only finds the Dialog child and hides it. Other scenes now give Form a lambda that picks the escape action, such as form => form.Close, and route Dialog children through Keys. Here the customization form and the HelpCustom1 and HelpCustom2 dialogs stay outside that routing, so a key press does nothing in them.

For the deck form I pass form => form.Cancel, because Cancel is that form's own way to back out. I wrap the dialog in PlainDialog with Keys and give it no explicit action, so it probably falls back to the Dialog's default close. That one change also covers formOptions, formQuitGame and formExtras, which the main scene builds through PlainDialog. A test should open the deck selection, send key Escape, and then check that the form is gone from the screen.